When a pointer focuses nothing, the hand pose override lookup dereferences a null focused object and throws. An empty focus should simply mean no override applies, so hand pose selection keeps working instead of raising an exception whenever the pointer points at empty space.

CheckForOverride takes the pointer's focused GameObject and immediately calls GetComponentInParent for MRTK_HandPoseOverrider on it. Pointers often have no focus target, and then focusedObject is null and the call throws, so the method never reaches its normal "no override" path. The comment in the method already admits the missing null check. The existing code after the lookup already handles a null handPoseOverride by leaving result null, so the fix only needs to turn a null focusedObject into a null handPoseOverride. Everything downstream (the BeingDestroyed and GetHandPoseConfiguration checks) then behaves as it does when the focused object simply lacks the component.

I use an explicit != null comparison rather than ?., since Unity overrides equality for destroyed objects and ?. would bypass that. This also covers a focus target that is destroyed but not yet released. Callers probably need no changes. A test should confirm that a null focused object returns null without throwing, and that a real overrider is still found.